After a pie chart's index collection mediator has been torn down, something can still ask it for the current set of indices. It then walks the outer collection and returns stale indices to the native pie view. Once torn down, the mediator should report an empty index set.

IndexCollectionMediator links an outer IndexCollection to an IGPieChartView. Destroy() walks _outer and calls _onRemove for each item. GetIndexSet() builds an NSMutableIndexSet by walking _outer and casting each item to uint. Nothing records that Destroy has run, so a later GetIndexSet call, probably from the native side or from a handler firing late, still reads the outer collection. It then hands the pie indices that are no longer meant to be tied to it.

I'll add a private _destroyed flag and set it at the top of Destroy(), before the removal loop, so any call made during teardown already sees it. GetIndexSet() will check the flag and return the empty set early. I prefer this to nulling out _outer, because code elsewhere may still touch it. A test should call Destroy and then confirm that GetIndexSet returns an empty set even while the outer collection still has items.